The button control in CommonControls is named ObroRel. The name is unclear and does not match the rest of the library, where TortazoLabel, TortazoHeader, TortazoPanel and TortazoLinkLabel follow one pattern. The button should be called TortazoButton so that a developer reading a form's designer code can tell what kind of control each field holds. Every form, dialog and panel that declares or creates these buttons has to use the new name and still compile and open in the designer. Nothing should change at runtime: the buttons look and behave exactly as they do today.

This panel's designer code, PanelDokumentowKP, uses the button class ten times. InitializeComponent creates btnKP_Add, btnKP_Remove, btnDokument_Druk, btnDokument_Edit and btnDokument_Usun as CommonControls.ObroRel, and the private field declarations at the bottom of the class use the same type. Every other CommonControls control used here, such as TortazoLabel for lblSumaKPCalkowita, already carries the Tortazo prefix, so ObroRel is the odd one out. I am switching this panel to CommonControls.TortazoButton in both places.

This is a pure type rename, so I am not changing field names. The variables keep their current names, including the awkward obroRel1, obroRel and ObroRel1 in DialogsMenu. Renaming them too would mean touching event wiring and every place that refers to them, and that adds risk with no functional gain. The same type swap has to go through every designer file and form across FormMain, DialogsCommon, DialogsStarting, DialogsMenu, FormEditCommon and this CommonPanels panel. It also has to cover files that import the namespace with a using directive and write the bare ObroRel name. The class itself in CommonControls needs renaming, and so does any .resx or designer metadata that stores the type name as a string. A leftover reference anywhere probably breaks the build or the designer, so I will search the whole solution for ObroRel after the edit. I also need to check that the property assignments in InitializeComponent still exist on the renamed class, though they should if only the name changes.

For verification, the solution must build with no ObroRel type references left. This panel and a sample of dialogs should open in the designer. Their buttons should keep their text, images and click handlers.